Every test class that drives the application's dialogs keeps its own private way of answering a dialog later. DatabaseJobsTests has Later, ProductionsTests has Drive with its own failure field, and PlaylistTests has ClickLater. Each one exists to get past the same timer limitation, and only one of them reports a failed assertion. The shared UI test module should answer a dialog so that dialogs opened by the answer are also answered. An exception thrown inside an answer should fail the test in every class. Then the tests can use one helper instead of repeating this code.

Today the UI module's AnswerDialogs timer handler dequeues an answer and runs it right away, inside the timer's tick. The timer does not tick inside its own tick. So if an answer opens another dialog, for example by pressing OK on frmOptions, which may then show a message box, that nested dialog is never answered while the tick is stuck. Each test class works around this on its own. Later in this file wraps its steps in f.BeginInvoke. ProductionsTests' Drive does the same and also catches exceptions into a Failure field, which the test throws after PerformClick. PlaylistTests uses ClickLater. In this file, an assertion failure inside a Later answer would escape on the dialog's message loop, and nothing here carries it back to the test.

I want to move the deferral into AnswerDialogs itself. Every dequeued answer will run through f.BeginInvoke on the dialog's own loop. I'll wrap it in a Try that stores the exception in a private AnswerFailure and closes the form, so the modal call returns. Run clears AnswerFailure at the start and turns it into the test's failure after body(). The alternative is to keep a per-class helper and copy the failure handling into each class, and that repeats the same subtle code three times. Deferring every answer also changes plain answers like Answer("OK"). That should be harmless, because a click posted onto the dialog's own loop still lands while the dialog is modal.

With that in place, a generic AnswerWith(Of T) in the module only needs to cast and enqueue. Here, Later is deleted and its call sites become AnswerWith, with T inferred from the lambda's parameter type. ProductionsTests drops Drive, Failure and the rethrow. PlaylistTests turns ClickLater into plain Click. The tests should pin down several things. Options edits made inside an answer, whose OK may open further dialogs, are persisted. Cancel keeps AdminPW at "secret". The self-opening Options window accepts a new password. A failing Assert inside an answer fails the test rather than being lost.